The Android design screens still rely on the shared TelnoBex.Controllers code and on MainActivity.HomeTitle just to get two fixed strings: the "New Design" title and the "PRO Landscape Home" bar title. The Droid code should stop needing those references while keeping the same behaviour: new designs are still detected and auto-named, and leaving a design still restores the home title.

Right now the fragment uses DesignController.NewTitle in one place, and the sibling file uses it in two. One decides whether the design is unsaved and needs a generated "New Design" name, trying numbers from 1 to 49 and picking the first without a .plcd file. The others are in the sibling file, including its save path. On both exit paths the fragment sets MainActivity._legacybar.Title to MainActivity.HomeTitle. The only reason this file imports TelnoBex.Controllers is that one constant. I'll compare against the literal "New Design" and set the bar title to "PRO Landscape Home" directly. Adding a new shared constant would just bring back a cross-project reference for one string.

The risk is drift. If the code that creates new designs assigns a title that differs even slightly from "New Design", the equality check quietly fails and the auto-naming is skipped. I still need to check where new designs get their title. The sibling file has the same checks and also uses DesignPackage.Password from that namespace, so it has to change together with this one or the import can't go. MainActivity.HomeTitle may become unused afterwards, which is also worth a look. A test should pin two things. Closing a fresh, unsaved design still produces a "New Design N" name. Both the stop path and the exit path leave the bar reading "PRO Landscape Home".